In the invoice preview, blocks are laid out at widths that do not match the template editor. The items table is sized as if the page had a right margin equal to its left offset, so it comes out narrower or wider than the block the editor shows. The three free texts and the footer get no width at all, so long text runs off as a single line and never wraps the way it does in the editor. The preview should show the items table, the free texts and the footer at the same widths the editor uses, so that what users see while editing matches the preview.

Right now the preview builds the items table with a width of `InvoiceCanvasWidth - 2 * InvoiceItemsLeft`. That mirrors the left offset on the right side. The editor, as I understand its layout, runs the block up to a fixed right margin of 34 units, so the two only agree when the left offset happens to be 34. For the custom texts and the footer, `AddText` is called and its result is thrown away. The text element is left without a width, so it sizes to its content. Any wrapping set up in `AddText` therefore has nothing to wrap against, and long lines simply extend past the page edge.

For the table I'll compute the width as canvas width minus the left offset minus 34. I'll clamp it at zero with `Math.Max`, because an item block dragged close to the right edge would otherwise give a negative width, and WPF throws on that. For the free texts and footer I'll set `.Width` on the element `AddText` returns, using `InvoiceCanvasWidth - 68`, which is the editor's block width with 34 units on each side. That works only if `AddText` returns the element it creates. I'll confirm it does and change the return type if it doesn't. Setting the width on the returned element keeps `AddText`'s signature and its other callers unchanged.

One alternative is to give each text the same left-offset-aware width the table gets. I'm not doing that, because it would diverge from the editor, and matching the editor is the whole point. This approach has its own edge case: a text placed far to the right with a full content width can still overflow the canvas. That is acceptable as long as the editor behaves the same way, and I should check that. `contentWidth` can also go negative if the canvas were narrower than 68, which is unlikely, but I should confirm realistic canvas widths stay well above that. The totals table keeps `double.NaN` and continues to size itself to its content.

A test, or a manual check, should cover three things. First, with a left offset other than 34, the preview table's right edge sits 34 units from the canvas edge. Second, a long free text or footer wraps inside the 68-unit-reduced width instead of extending horizontally. Third, an items block whose left offset leaves less than 34 units to the right edge gets a zero width instead of throwing.